Staff need to contact people who asked to be forgotten but still have bookings for courses. Those people now show only mystified placeholder names, so staff cannot tell who a booking belongs to. The list of bookings held by forgotten persons should show each person's real name, e.g. "Schubert, Lena", while DisplayName everywhere else stays mystified. A test should guard this.

When a person is forgotten, Mystify() runs and IsMystified is set, so DisplayName no longer gives the real name. The BuchungenMitMystifyedPersons form lists the bookings of such persons in gridView1, and the person's name column is gridColumn8. Staff have to know who is behind each booking there. So this one grid has to show the real name, probably read from whatever storage keeps it apart from the mystified fields. I'll check how the form fills that column and make sure it doesn't just bind DisplayName.

The test sets up a course with Kurs(null, 10, 3) and a person "Schubert", then forgets them by calling Mystify(), setting IsMystified and saving. It then saves a tblTarifeTeilnehmer booking that links the course to a tariff taken from tblNMKurseTarife for the course pool, with FromDate and ToDate set from the course's start and end dates. Next it opens the form with Zeige and finds the booking's row in gridView1 by AutoIDNMTeilnehmerTarife, without relying on row order. It must check both sides. DisplayName must not equal "Schubert, Lena", which shows the person really was mystified. The grid cell must equal "Schubert, Lena", which assumes the Person helper gives the first name Lena.